The private message details view model's constructor appears to assign the received-message flag and the sent and deleted callbacks twice. In the reply logic, the variable named subjectRegex actually holds a regex match result, not a regex. Both make the code harder to read and review. I'd like this cleaned up so that each value is set in one place and names say what they hold. Behaviour should not change.

In the constructor, after the resource strings are loaded, _isReceivedMessage, _messageSentCallback and _messageDeletedCallback are set from the constructor parameters. I believe these fields are probably already set from the same parameters earlier in the constructor, so this second block adds nothing and only suggests the values might differ. I still need to check that an earlier assignment really exists and uses the same parameters before I drop this block. If it doesn't, removing it would leave the callbacks null and the flag false. Moving all the assignments to one spot would be another option. Deleting the later copies keeps them next to the other field setup and leaves the command setup that follows unchanged.

In the reply code, the result of new Regex(...).Match(Message.Subject) is stored in subjectRegex, then used for .Success and .Groups. Renaming it to subjectMatch describes a Match object and changes no logic. The reply counter rules stay the same: "Re[n]: x" becomes "Re[n+1]: x", and the "Re:" and plain cases go through their existing branches. A test should check that the received flag and both callbacks still take effect after construction. It should also pin the three subject cases the comment describes: "Re[2]: Hi" gives "Re[3]: Hi", "Re: Hi" gives "Re[2]: Hi", and "Hi" gives "Re: Hi".